When the reader service runs on a non-Windows host, processed and failed instrument files do not end up inside the configured Data_Path_BK folder. Archived files should land inside that folder under their original names on every platform, so the backup stays usable and files are not picked up again.

Today both the success path and the catch block build the backup target by joining Util.getApp("Data_Path_BK"), a backslash and objFI.Name. The success path deletes any existing file at that name. The failure path passes that name to GetNextFileName before File.Move. On Windows this works. On a Unix-style filesystem, though, the backslash is an ordinary filename character rather than a separator. The file is then probably written next to the backup folder under a name like "BK\sample.txt". The delete-before-move check then looks at the wrong path too. The same pattern appears in the other reader classes, including the Filestore path in PerkinElmer_Max, so they all need the same fix at once.

I am switching the separator to a forward slash. Windows accepts it as well, so this keeps the existing concatenation shape with minimal risk. Path.Combine is already used in PerkinElmer_New and would also handle a trailing separator in the config value. However, it would mean restructuring each call site, and a doubled slash is normally harmless anyway. A test should set Data_Path_BK to a temporary directory on a non-Windows runner and feed in one good file and one failing file. It should assert that both end up inside that directory with their original or GetNextFileName-derived names, and that none are left beside it.